In the configuration log reader, several local variables are named for something other than what they hold. This makes the code misleading to read and maintain. The byte returned through the out parameter of the history-data call is named "decimals", but it is the register's unit byte that later becomes header text. The remembered starting log is named "denominator", yet it only serves as the base for computing progress. I want these names to say what the values are, in line with how the sibling day, month, year and info log readers are being tidied. Behaviour must stay exactly the same.

The configuration log reader tracks progress by keeping a copy of the starting log number. Each time through, it sets Progress to the current log number minus that copy. The copy is called "denominator", but nothing divides by it. It is just the first log in the requested range, and the loop subtracts it to report how many logs are done. The name makes a reader look for a ratio that does not exist. I'll call it firstLog so that "from - firstLog" reads as logs done since the start.

The bigger problem is the byte passed as an out argument to clsMain.GetHistConfigData. In the date-reading block and in ReadConfigurationLogRegister it is declared as "decimals". The existing comment in ReadConfigurationLogRegister already says the value is stored as the unit byte that UpdateUnits turns into header text. The code writes it straight into m_CLDS.RegisterUnit[0][RegisterName1]. So the name contradicts the only thing the code does with the value. Other readers already use regUnit or unit for the same out parameter, and the month reader is being brought into line by renaming PowerMeterMonthQuantity. I'll use unit here for consistency. I'll also reword the comment so it no longer says "the decimals returned here".

One spot needs care: the special case where RegisterId is 153. There, a second GetHistConfigData call for register 168 writes into the same local and stores it in RegisterUnit again. Both calls must use the renamed variable, or the second one would fail to compile or refer to something else. The date request for register 1003 in the block reader also declares its own local. I rename that one too, even though its value is never stored, so every call site reads the same way. The string out parameters (txt, answer) are left alone here. The other readers are renaming theirs to errorMessage, but I'll keep this step to the two clearly wrong names and look at those strings separately.

I considered going further, for example renaming the parameter in clsMain's signature or merging the duplicated RegisterUnit assignment. Either would reach beyond this file and risk changing behaviour. Plain local renames are compile-checked and cannot change what runs. Out arguments bind by position, so the calls behave identically.

No logic changes, so tests should pin down that nothing moved. Progress should still equal the number of logs done, so reaching log 17 from a start of 1 still reports 16 out of 25 as the comment describes. RegisterUnit should still get the byte from GetHistConfigData, and register 153 should still end with the unit from the register 168 call. A build plus a run of existing configuration log reading against a recorded or simulated meter should be enough.